The "move to another result area or project" step in the result-area assigner still drives the item picker through calls with unclear one-letter names (a, e, i, h, d, g, m, k, o). These probably no longer match the picker, which now fills its list from the panes it is given. The dialog should list both result areas and projects, start on the item's current project, and return whichever one the user picks. Cancelling, or not picking either kind, keeps the current assignment. Until this works, users cannot reassign items from this dialog.

Today the assigner opens an ItemPickerForm2 and preselects the old project with a(objOldProject.ProjectId). It then sets the window text from an encoded string and makes a run of boolean calls: e, i, a, h, d and g. It hands over the profile with a(this.objProfile) and calls a(null, true). After OK it asks i() and k() which kind of item was chosen, and reads the id through m() or o(). The picker is now built around AddPane(items, select), which adds a list of items and, when select is true, selects the first item in the picker's whole list if nothing is selected yet. It also has named settings such as SetAllowSubmit, SetAllowCancel, SetAllowAwayFromOffice, SetAllowOutOfOffice and SetAllowSetToDefault. The one-letter calls most likely have no counterpart left.

My plan is to use the picker's real API, the same way ModelEditorView does. I map the booleans to the named setters: no submit, cancel allowed, no away-from-office, no out-of-office, set-to-default allowed. Rather than giving the picker the profile, I pull ResultAreas and Projects from the ProjectDataSet with SelectBase(null) and add them as two panes. Only the projects pane gets select true, so the first listed item (a result area if any exist) is the default choice. To read the result, I check the type of GetActivePane(). A ProjectRecord3 means the user chose a project, and I look it up by ProjectId. A ResultArea means an area, and I look it up by ResultAreaId. The picker needs a way to remember a record id before the panes are filled, so AddPane can select the matching DataRecord as it adds it. That piece lives in the picker itself.

Order matters. The preselection has to be set before either AddPane call, or the match never happens. When objOldProject is null, nothing is preselected, and the first listed item (a result area if any exist) gets selected only if the list has items. If the user chooses an area, objNewProject must stay null so that PropagateResultArea assigns the area and not a parent project. When the user cancels, or the active pane is neither type, the defaults set earlier stay as they are.

Tests should cover four cases. First, the old project comes up selected when the dialog opens. Second, choosing a project returns that project and leaves the area alone. Third, choosing an area returns that area with the project cleared. Fourth, cancelling leaves both untouched. ResourceAssignmentForm probably still calls the picker with one-letter names and needs the same review.